A card effect that counts a player's maximum mana gems does not re-evaluate when the player's mana gems change through anything other than a burn. It also watches a fixed card/owner target instead of the player it is asked about. As a result, displayed or conditional values go stale. The count should refresh whenever that player's relevant state changes.

Today EvalManaGemCount declares a trigger set of just Trigger.Burn and a fixed target flag set of Card plus Owner. So the evaluator only recomputes after a burn, and only for the owning card's owner. That ignores the splayer operand (A): if A resolves to an opponent, the watched relation is wrong. Gaining or losing gems through a property update on the player never triggers a refresh either, even though the max-gem count depends on player properties.

I'll add Trigger.PropertyChanged to the triggers. For targets, I'll target TargetFlag.Player and carry over only the relation bits of A's own target flags, masked with TargetFlagPreset.AnyRelation. That way, whoever A refers to (owner, opponent, and so on) determines the watched relation, rather than a hardcoded Owner. I shouldn't just OR in all of A's flags, since A might contribute card-type flags that don't apply to a player property. The documentation comment needs updating to match. Tests should check that gem-count-based values update after a non-burn gem change, and that an opponent-targeted operand reacts to the opponent's changes.